The definition tests treat TextChanged, Enter and Leave as WinForms event handler names, alongside Click and the others. Handlers with those names currently fall under the event-handler rules. They should be checked like ordinary methods instead, so the tests reflect how those handlers are really used.

The WinFormEvents array in DefinitionTests lists event names whose handler methods the tests treat specially. It probably serves to recognise WinForms handlers by their name suffix and exempt them from checks such as requiring a definition. Right now the list includes TextChanged, Enter and Leave. These are generic words, so a method whose name just ends in Enter or Leave is likely caught by mistake. It is also possible the project wants these particular handlers to pass the full definition check, like ordinary methods. Either way, dropping them from the list is the narrowest fix. Adding a separate exclusion rule would be more machinery than the problem needs.

The rest of the array stays as it is. That includes DropDown, which is still listed six entries ahead of DropDownClosed. Before settling this, I still need to check how WinFormEvents is matched, whether by suffix or by exact name. I also need to see whether existing TextChanged, Enter or Leave handlers now fail and need their definitions filled in. A test should confirm that such handlers are no longer skipped, while Click-style handlers still are.